Opening an alarm's evidence archive fails when the zip has folder entries or files inside subfolders: extraction throws and the evidence can't be viewed. Extraction should cope with nested folder structures so that archives containing subdirectories open normally, including when the archive is opened again from the cache.

The extraction loop in the evidence center resolves each entry's full path under compressDir. It skips any entry whose destination falls outside baseDir, skips files that already exist so a cached alarm can be reopened, and then calls entry.ExtractToFile on the rest. Two kinds of entry break this. A directory entry has an empty Name, and its FullName ends with a separator, so ExtractToFile is asked to write a file at what is really a folder path and throws. A file entry like "sub/a.jpg" fails when "sub" hasn't been created yet, because ExtractToFile does not create parent directories.

I'll skip entries with an empty Name instead of trying to create folders from them, and create the destination's parent directory right before extracting each file. Creating the parent per file also covers archives that list nested files without any folder entries, so it is better than relying on those entries. Directory.CreateDirectory does nothing when the folder already exists, so reopening from the cache stays safe. I'm leaving the path-prefix check and the existing-file skip in place, in the same order. A test should extract an archive that has an explicit folder entry plus nested files, confirm the files end up in their subfolders without an exception, and then extract it again to confirm the second pass still succeeds.